The email parser still filters passenger references by the old `RefTypeEnum.Pax`. Reference types now live in the GDS reference-type enum, so it should use that, as the phone parser does. Otherwise the project won't build consistently, or the email and phone parsers could disagree on which references count as passengers.

Right now the email parsing splits the text on '/', ',' and ';'. It collects tattoos from the references whose `RefType` equals `RefTypeEnum.Pax` and whose tattoo is not blank. Passenger reference types are moving to `Gds.GdsReferenceTypeEnum`, and the phone parser is being switched to `Gds.GdsReferenceTypeEnum.Pax` in the same way. The email path should match it so both parsers pick the same pax tattoos. The smallest fix is to change the enum in the comparison and leave the rest of the filter alone: blank tattoos are still skipped, and null references still give an empty array.

I also need to check the rest of the codebase for other uses of `RefTypeEnum`, and make sure `RefType` on the reference items is now typed as the GDS enum so this compiles. A test should show that two pax references with tattoos, plus one non-pax reference and one with a blank tattoo, produce exactly the two pax tattoos on each email entry. It should also check that null references still work.